The bulk item entry screen no longer builds against the current domain model. It still uses business-type names that the `BusinessType` enum does not define, such as General, Pharma, Grocery and Clothing. `MouseEventArgs` also appears to resolve ambiguously, as it probably does across the other Blazor components.

The screen should compile again and behave as before:
- Pharmacy companies get batch tracking on new rows by default.
- Each trade sees a fitting category hint: kirana shops get rice, garment shops get men's wear, and so on.
- A session with no current company falls back to plain retail.

Right now `Biz` falls back to `BusinessType.General` when there is no current company. `CategoryPlaceholder` switches on Pharma, Grocery and Clothing. `NewRow` sets `TrackBatches` to "Y" only when `Biz` equals `BusinessType.Pharma`. The enum evidently names these Retail, Pharmacy, Kirana and Garment now; `ItemMaster` is also moving its fallback from `BusinessType.RetailGeneral` to `BusinessType.Retail`. So these references are stale and need to point at the current members with the same meaning. I am keeping Stationery, Hardware and Electronics, and the "e.g. General" default arm.

The `MouseEventArgs` problem is probably a name clash with another imported namespace. The same one-line alias to `Microsoft.AspNetCore.Components.Web.MouseEventArgs` fixes it in every component file without touching each handler signature. Fully qualifying every use would also work, but it is noisier and easy to miss a spot. The other components get the same alias, and several also have similar enum renames to handle: `SerialTracking.Imei`, `StockAdjustmentReason.PhysicalCount`, `PartyType.Customer` and `Supplier`, `PaymentMode.Other`, and `SalePriceMethod.MrpDiscount`.

There is one edge I want to note. `ColumnKey` embeds `Biz`. For a session with no company, the key's last segment changes from the old default's name to Retail, so any column layout saved under the old key would no longer be picked up. That only affects the company-less case, and I accept it. It is also worth checking that `Session.IsPharma` agrees with `Biz == BusinessType.Pharmacy`, since `NewRow` uses the latter while `IsPharma` uses the former.

Tests should pin down four things:
- `NewRow` yields `TrackBatches` "Y" for Pharmacy and "N" otherwise.
- The placeholder text for Pharmacy, Kirana and Garment matches the intended hints.
- Unmapped types get "e.g. General".
- A null company resolves to Retail.